Extended event sessions show their events and filters, but a changed filter cannot be written back to the server. Users who want to narrow or widen what a session captures have to leave the tool and hand-edit the session DDL. They should be able to edit an event's filter, save it, and have the session on its server use the new predicate. Clearing the filter should remove it, and the event's existing actions must survive. Saving has to work for both on-premises servers and Azure databases, and a failure should come back as a readable message, not an exception.

Today the event manager's GetSessionEvents only reads: it joins the scope's events and sessions views and returns each event as "package.name" with its predicate cast to nvarchar(max). The IExEventManager interface has nothing that writes an event back, so the new filters window can show predicates but cannot save them. Also, an ExEventsSessionEvent does not know which session it belongs to. A save call given only the event would have nothing to target.

So I'm giving the model a SessionName and selecting s.name AS SessionName in the existing query, so events come back self-describing. The window still fills it in from its own session if it is empty. Then I add SaveSessionEvent(exEvents, sessionEvent) to the interface. It returns null on success and the exception's message otherwise, so the UI can show the message in its status text. The failure is also logged as a warning with the event and session names. Null arguments return null without doing anything.

The event session DDL has no way to change the predicate of an event already in a session. The only route is ALTER EVENT SESSION … DROP EVENT followed by ADD EVENT. Dropping the event throws away its actions, so before writing I query the scope's actions view, joined to events on event_session_id and event_id and to sessions, to collect "package.name" for that event. The add then carries ACTION (…) with those actions plus WHERE (predicate) when the predicate isn't blank. If neither applies, the event is added with no options at all. Both statements go into one batch, run through IndexQueries.Query<int> just to execute it. The target clause comes from Scope(azure).On, so Azure and on-premises get the right scope, the same way the reads already pick their views.

The predicate can't be passed as a SQL parameter, because the event session DDL takes none. It has to be spliced into the text as the user wrote it. Names are a different matter: the session name is run through Quote, and the event and action names are split on dots and quoted per part. A null event name becomes an empty string rather than throwing during the split.

I'm keeping the SQL building in a separate internal static SessionEventSql, taking the event, the actions and the azure flag. That way the text can be checked without a server. Other implementations of IExEventManager, such as test doubles, will probably need the new member too; that still needs a look.

A test should pin down several things in SessionEventSql's output. The drop comes before the add, with the same quoted two-part event name. The ACTION list keeps every action, in order and quoted part by part. The WHERE clause appears only for a non-blank predicate, and a blank or whitespace predicate with no actions produces a bare ADD EVENT. A null action list behaves like an empty one. The azure flag switches the ON clause to Scope(true).On.